The ramp ride's trigger loop spells out its own "did the body pass this trigger's z since the last step" test instead of using the check the class already has. The two copies could drift apart. The trigger firing rule should be defined once and read clearly, with behaviour unchanged.

In the non-kinematic branch, the loop over `_triggers` fires `Engine.Contact` for each live trigger when `_lastZ < trigger.transform.position.z && p.z >= trigger.transform.position.z`. The class already has `Crossed(float z, float now)`, which returns exactly `_lastZ < z && now >= z`. So the loop duplicates that rule inline. If someone later adjusts the boundary in one place, such as making the lower bound inclusive or allowing backward travel, the other copy silently disagrees. I'll have the loop call `Crossed(trigger.transform.position.z, p.z)` and give `Crossed` a short comment saying what it means. I'm not adding a second helper or reworking the loop.

The semantics stay the same. Reaching the trigger's z exactly counts as a crossing. Starting exactly on it does not, because the lower bound is strict. Moving backward past a trigger never fires it. A test should pin those three cases, plus the rule that the check only runs while the body is not kinematic.